Bill-form call sites are cluttered with explicit casts on values that already fit the parameters they are passed to, such as BillType and GV.UserID. The wanted outcome is plain argument passing, so the calls read cleanly and stay consistent across the forms, with no change in behaviour.

When sending the WhatsApp bill message, the form builds the text with GV.GetSMSMessage and casts BillType to byte first. Elsewhere BillType is compared against (byte)GE.Bill values, so it is probably a byte already and the cast does nothing. The same pattern appears in the related forms: (int)BillType passed to GetPriceListForPurchase, GetLastSale and GetPendingOrderNoList, (long)GV.UserID passed to GetToken, and casts to JToken or to the base Bill type on values that are probably already of that type. I want to drop these casts so each call passes its value directly, keeping the same arguments in the same order.

This only compiles if each parameter takes the argument's type directly or through an implicit widening, such as byte to int. So I need to check every method signature involved, and any overloads where removing a cast could pick a different method. Nothing else in the message text or the send path changes. A check should confirm the message text and the price and order lookups give the same results for each bill type as they do now.